The Main scene's side buttons (settings, language, inventory, purchasing, login bonus and their neighbours) are always laid out in the open. In the game they should sit folded inside a menu button and slide out only when it is tapped. The stamp video button should stay visible while the menu is folded. The event button and the menu badge should behave as the side menu expects. The login bonus button should be able to fade. This matters because the scene should match how players actually reach these buttons, and the tests should exercise that same path: open the menu first, then tap the button.

Right now nothing in the Main scene setup drives the ui_SubButtons group as a menu. The buttons under Canvas/SafeArea_Com/ui_SubButtons are just wired one by one by the other builders: the language button, the settings popup, the question buttons and so on. Nothing folds them. The UI_SubMenu component that owns this behaviour is probably never attached, so the menu button does nothing and everything shows at once.

I'll add a SideMenu builder to the same file and call it from the Main setup after PopupSounds. It attaches UI_SubMenu to ui_SubButtons and walks the seven children in order: btnSetting, btnLanguage, btnInventory, btnPurchasing, btnLoginBonus, btn_5, btnStampVideo. It places each one 60 units further down. The first six go into btn_0 to btn_5 and the last into btn_Ad, which probably is the slot the menu keeps shown while folded. btnLoginBonus gets a CanvasGroup so the menu can fade it when offline. EventButton sits at -60 on x and fills btn_Event. btnMenu is wired to side.MenuButtonSwitch and filled into btn_Menu. A hidden batchEvent image with the badge sprite fills batchEvent.

I fill the component's fields directly rather than letting it search for children by name. That follows how the other builders here use Set and Make.

Since the buttons now start folded, every existing test that taps settings, language, inventory, purchasing or login bonus first has to tap btnMenu and wait. This also applies after the language change, before the button's label is read, and before reading txtVersion.

A new test should pin down four things. The menu starts folded, with btnSetting absent and btnStampVideo present. Tapping btnMenu reveals the buttons, and the login bonus alpha is 1. Any other touch folds the menu again. With unreachable internet, the login bonus is faded.